The saved sound volumes only reach the audio mixer once the player opens the config panel. Until then, effects and music play at default levels and ignore the player's settings. Saved volumes and the mute state should apply as soon as the main scene starts, without the panel ever being opened.

Right now the scene builder puts the SoundPlayingController under the config panel, along with its sfx and music toggles. The builder's header comment says the sound settings start, and hand the saved volumes to the mixer, only when the panel first opens. ChangeLocale and the FPS counter already live outside the panel so that they start with the scene. I'll do the same for sound. BuildSound will take the ui root, parent the controller there, and parent the on/off toggles under the controller. The sliders stay in the panel because they are the visible controls. The header comment needs rewriting to match.

The settings test currently checks the mixer's SfxVol and MusicVol only after OpenConfig, so it can't tell "applied at start" from "applied when the panel opens". I'll move the mixer assertions before OpenConfig: -14 dB for sfx and -80 for music. The slider and toggle checks stay after it, so the test pins down that the volumes are already applied before the panel opens.